When a player finishes several Endless runs while signed out, only the most recent run's kill count is kept for posting later. A worse run therefore overwrites a better one. When the player signs in on the Ranks screen, their best signed-out Endless score should be posted, not merely the last one.

In LeaderboardHighscore, a player who is not authenticated has their score written to SecurePlayerPrefs under "EndlessKills". The value written is simply EndlessManager.Instance.TotalWaveStats.Kills, so each run overwrites the previous value. The pending score that goes up after sign-in is therefore whatever the last run scored, which can be lower than an earlier run. I'll store the maximum of the new kills and the existing "EndlessKills" value, reading it with a default of 0 so the first run still saves. Deciding at write time keeps the posting path unchanged. The alternative is to keep a history of runs and choose at post time, which adds more than this needs.

The existing test only plays one run, so it can't tell "last" from "best". I'll rename it and extend it. The first run kills Enemy1 and then fails. Then I restart from the EndlessFail screen and fail a second run without any kills. Then I sign in from Ranks. The assertions that follow the sign-in step probably need a look. They should pin down that the posted score is the first run's higher count, not the second run's lower one.